When the server is slow to report its cameras, choosing a camera for view one does not wait for them. The viewer probably gives up, shows the "no camera found" message and closes, even though the cameras arrive a few seconds later. Instead it should wait for the late cameras and then show the right camera (Entrance) in view one, with no error dialog.

When `LANSAVEX_selectionCamera` runs with no cameras counted, it appears to retry until the site reports cameras. After a limit it shows `_NoCameraFound` and calls `System.Environment.Exit(0)`. The retry loop probably has no pause between tries, so its tries run out almost at once and a delay of a few seconds is never covered. I plan to add a one-second sleep in that not-yet-found branch so each try waits. I prefer this to simply raising the retry count, because without a pause any count depends on how fast the machine is. A server that truly has no cameras should still end with the message and exit, only later. I still need to check how many tries there are and whether the total wait is long enough.

The test has to reproduce the late report without a real server. After connecting, I use reflection to replace the non-public static `SiteItem` on `VideoOS.Platform.SDK.Environment` with a bare `Item` that keeps only the name and FQID, and I set `numberCamerasConnected` on `lansavex_ConfigurationEX` to 0. A timer puts the full item back after 2500 ms. Calling `LANSAVEX_selectionCamera(1, 1)` must leave no unanswered dialog, and view one must then show Entrance. I also add an Entrance check for view one to the existing connect test, so the normal path is pinned down too.